The protocol base library carries members nobody uses: convenience properties, ToString overrides, extra constructors, and subclassing hooks on the date wrapper, message fields, categories and message info. The surface should shrink to what callers rely on, so it is easier to read and maintain. Conversions, serialization, and the value equality and hashing that trigger data depends on must behave exactly as before.

ProtoDateTime today implements IEquatable<ProtoDateTime>. It exposes a Value property that builds a DateTime from Ticks and Kind, and it overrides ToString to print that value in "o" format. The implicit conversion to DateTime goes through Value, returning DateTime.MinValue for null. The object Equals override only forwards to the typed Equals. I believe Value, the typed Equals and ToString have no callers, but I still need to search the solution for uses of .Value on this type, typed-equality calls, and string formatting before dropping them. Equality and hashing have to stay, because ServiceTriggerData hashes its time through GetHashCode. I'll say so in a doc comment so nobody trims them later.

I'll build the DateTime inline in the implicit conversion and fold the ticks-and-kind comparison into the object Equals override, with a null check on the cast result. GetHashCode stays exactly as it is. The same pass drops unused members elsewhere: FactoryType on BaseMessageCategory, Category and Args and the protected constructor on MessageInfo, the name-only MessageFieldDate constructor and IsUniversal, and several ToString overrides. A test should check that a null ProtoDateTime converts to DateTime.MinValue. It should also check that a DateTime round-trip keeps Ticks and Kind, and that two instances with the same ticks and kind are equal and hash alike, while a different Kind makes them unequal.